The Android bridge in the LWSDK wrapper does not build cleanly for the Android target. Every entry point that passes a callback listener to the Java SDK (login, archive upload, the stage and guide reports, update and sign checks, splash, fullscreen and reward video, banner, feed and auto-feed) stores that listener under a type it does not fit. It should compile again and hand the listener to Java as a callback implementing the SDK's listener interface, so that success, failure and ad lifecycle callbacks reach the game. No public method signature should change.

Each public method in this wrapper follows the same pattern. It builds a listener object from the caller's delegates, such as `new IAPICallListener(success, fail)` or `new IBannerAdListener(...)` with its five callbacks. It looks up `currentActivity` through `UnityPlayer`, then calls `runOnUiThread` with an `AndroidJavaRunnable` that invokes the Java SDK and passes the listener along. Today the local that holds the listener is declared as `AndroidJavaObject`.

The listener types stand for implementations of Java interfaces, and in Unity that role belongs to `AndroidJavaProxy`. A proxy is not an `AndroidJavaObject` and there is no conversion between the two, so declaring the local as `AndroidJavaObject` does not fit once the listener classes derive from `AndroidJavaProxy`. I still need to confirm that every listener class in the project (`ILOGINAPICallListener`, `IAPICallListener`, `ISplashAdListener`, `IFullScreenVideoAdListener`, `IRewardVideoAdListener`, `IBannerAdListener`, `IFeedAdListener`, `IAutoFeedListener`) actually derives from `AndroidJavaProxy` and names the correct Java interface in its base constructor call. If one does not, retyping the local only moves the error.

The fix I want is narrow. Each local should be declared as `AndroidJavaProxy`. `var` would work as well, but naming the base type makes it obvious at each call site that a Java-side proxy is being passed. I am not wrapping the proxy in an `AndroidJavaObject` or converting it by hand. `AndroidJavaObject.Call` already accepts an `AndroidJavaProxy` argument and turns it into a Java object that implements the interface, which is what the SDK methods expect. Building a separate Java-side adapter class would also work, but it would duplicate what proxies already do.

Behaviour around the call stays as it is. The listener is created on the calling thread and captured by the runnable, and the Java call happens on the UI thread. For the archive upload, the JSON text is still converted to a `JSONObject` before the UI-thread hop, as its comment describes. Only the declared type of the captured variable changes.

One edge case is lifetime. Once the Java side holds the proxy it keeps it reachable until the SDK drops it, so the local going out of scope after `runOnUiThread` returns should be fine. Banner and feed listeners live for the lifetime of the ad and fire several callbacks, so I want to check they are not collected early. Another case is callback threading: proxy methods run on a Java thread, so the delegates may fire off Unity's main thread. That behaviour does not change here, but it is worth checking that callers expect it.

For verification, the first requirement is that an Android build compiles with no type errors across all these entry points. Beyond that, a device or integration test should call a representative of each listener family and assert that the matching delegate fires: a simple API report, login, a splash or reward video, and banner and feed creation, where load, show and close should each reach their own callback. A wrong interface name in a proxy's constructor only shows up at run time as a missing method, so the test should exercise real callbacks and not just construction.